The device window shows the firmware version but not the meter's product number. Saving a threshold waits five seconds for a reply without the threshold ever going to the meter. Nothing reads the stored limit entries back one at a time. The product number should appear next to the version, threshold writes should reach the meter, and the limits should be read back in sequence.

When device info arrives, the Dispatcher block only fills tbVersion and the common-power combo. The product number is available as prodNum in that code, so I'll set tbProductNum in the same block. For thresholds, the code sets _setThr and then polls for up to 5000 ms for it to clear. Nothing is sent in between, so the wait can only time out. I'll send command 18 with the 48-byte txBuff after raising _setThr, not before. If the reply clears the flag very quickly, setting the flag second would lose that reply.

Timer1Out currently only drives the _uploadData loop with command 26. I'll put the limit read ahead of it as its own branch, so the two never interleave. It uses a strict stop-and-wait. If _updataLimitState is false, the previous request is still pending and the tick returns. Otherwise it clears the state and sends command 14 with the index and a zero byte, length 2. Once _updataLimitNumber is greater than 10, it stops and refreshes the UI through _updateUiDelegate.

The reply handler probably sets the state back and advances the number. That needs a look, or the loop stalls on its first request. A test should check that only one request is outstanding at a time, that the sequence ends after index 10, and that the threshold send happens only after the flag is set.